When the level-editor scene is built more than once in the same session, its placeholder cell for empty board slots comes from a single static cache. A second build can end up pointing at a placeholder created during an earlier build instead of one belonging to the scene being built. Each build of the editor scene should own its own placeholder cell, so the generated scene is self-contained and reliable to rebuild. Slot action buttons should also resolve their RectTransform the same way other builder code does.

Today the builder keeps a static `placeholderPrefab` field. On the first build it creates a "PlaceholderTile" with a `BelviriaPlatformTile`, a "center" child at local height 1.16, and a `SpriteRenderer`, stores it, and assigns it to `editor.placeholderTile`. Later builds skip creation whenever the cached Transform is non-null and reuse it. Static fields outlive any one scene, so a later build can hand the new `BelviriaPlatformEditor` a placeholder that belongs to an earlier build's hierarchy. Such a reference is probably stale or cannot be saved with the new scene. Unity's overloaded null check only covers the case where the old object has been destroyed. It does not cover one that is still alive but belongs to another scene.

The fix is to drop the cache and create the placeholder every time the editor scene is built, assigning it straight to `editor.placeholderTile`. I also remove the field, so nothing else can depend on it. I keep the tile's structure exactly as it is: the center offset, the sprite on the center child, and no collider, which the comment says lets taps reach the tiles spawned over it. I considered keeping the cache and adding a check that the cached object belongs to the current scene. That adds state for no benefit, because building one small prefab per scene build costs almost nothing.

Separately, `SlotAction` should get its RectTransform through `RectOf` rather than calling `GetComponent<RectTransform>()` inline. I need to confirm that helper exists with a matching signature. The dialog builder also changes, rewiring its left and right buttons to `CallLeftCallback` and `CallRightCallback`, so those members and the persistent handler names need a look. A test should build the editor scene twice and check that each editor's `placeholderTile` is distinct and belongs to its own scene.